The Windows service helper reports misleading results. Install always returns true, even when the service could not be installed, so callers cannot tell that it failed. Stop returns false for a service that is already stopped, and Start returns false for one that is already running, after waiting out the timeout in both cases. Install should report whether the service was actually installed. Stopping an already stopped service and starting an already running one should succeed right away.

Install ends with a hard-coded return true, so the only way to learn of a failure is to read the callback messages. Install already tracks an installed flag, so I return that. A service that installs but fails to start still returns true, and the callback reports the start failure. Start is a separate step, and a failed install should be what callers can branch on.

In Stop, the code first awaits IsServiceStarted, which waits for Running. A stopped service never reaches Running, so it times out and returns false before the Stopped check below it can ever run. Start has the mirror problem: IsServiceStopped waits for Stopped, so a running service times out before the Running check is reached. The fix is to move each early-exit status check ahead of the wait. Stop returns true at once when the service is Stopped, and Start returns true at once when it is Running. A transient state such as StartPending or StopPending still goes through the wait, and the existing timeout still applies. The comments need rewriting to match.

Tests should pin down three things: Install returns false when installation fails, Stop on a stopped service returns true without the wait, and Start on a running service returns true without the wait. Callers that ignored the Install result may need a look now that it can return false.